After a single click, the double-click handler built by OnDoubleClick stays waiting. The press starts it, the release leaves it alive, and it only ends if the pointer moves away. A single click should leave nothing behind, so that later input is handled normally.

OnDoubleClick builds a GestureHandler with two callbacks. The down callback calls onDoubleClick when a.Clicks is at least 2 and otherwise returns h. The move callback returns null once the pointer has moved beyond the threshold from Start. There is no up callback, so on a single click the handler survives the release. It is probably still the active handler when unrelated input arrives, until some movement ends it. The intent is that the handler is created on the second press, with Clicks set by the caller. The down callback fires on that press, so the release is never part of a real double click.

The fix is an up callback that always returns null, which ends the handler on release. I prefer this to a timeout or a click counter, because the caller already supplies Clicks. The summary needs rewording to match. A test should show that a single press and release ends the handler, and that a press with Clicks of 2 still calls the callback.